When a level starts, PlayerScript.LateStart tries to load the level-description GUI prefab so it can show the level's objective over the level for a few seconds. No such prefab is registered today, so the objective caption cannot appear. The caption should load and show its text centred.

This file registers the menu and scene-flow prefabs through Engine.RegisterPrefab. Each one gets only the components the game code looks up, and art stays blank. The last registration adds a child "Text" with a centred Text component. Nothing is registered for "Prefabs/GUI/UI/LevelDescription", but PlayerScript.LateStart loads that path to show the objective. So the load probably comes back null and the caption never shows.

I'll register that path the same way as its neighbours: a Canvas on the root and a child "Text" with a centred Text. LateStart probably finds the text on a child. I still need to check whether it looks it up by name, by GetComponentInChildren, or by some other component. If it expects something else, such as a fade script or a CanvasGroup, I'll add that too. I'll also update the file's header comment to list the new caption.

A test should load the path through Resources and check three things: the root has a Canvas, a child Text exists, and that Text is centred. A level start should then run LateStart without errors.